Two test files each keep their own private helper that finds the pill in the current battery, one of them also able to get the next pill. I want one shared way to do this in the test harness, so the copies go away and cannot drift apart. Separately, the tap-a-transform helper returns a log string that callers probably don't need.

Right now one test file has a `Pill()` that reads `GameBulletinBord.FireManager.CurrBattery.FireTran` and gets its `FireBall`. Another has `Pill(bool next = false)`, which picks `NextTran` or `FireTran`. The first file also reaches into `battery.NextTran` by hand for its next pill. I'll move the two-way version into `Game` as a public static `Pill(bool next = false)`. It is static because it reads global game state, not a session. Then every call site becomes `Game.Pill()` or `Game.Pill(true)`, and the inline `NextTran` lookup goes too. Like before, it can return null if the battery has no pill child.

While I'm in `Game`, `Tap(Transform)` slices the log by index so it can return the text printed during the wait. I'm making it return void and call `Run("wait 0.5")`. I still need to check that no caller uses its result. The tests themselves should behave the same. They just call the shared helper now.